When I pick the CV output template and run a PubMed search, the journal, volume and pages codes stay as literal text in the output. They should be filled with each record's journal abbreviation, volume and page range, so the CV line is usable as printed.

Right now fOUTPUT fills only AU1, AU, AB, PMID, YR, SO and TI, and any other code stays as text. The CV template probably relies on JN, VO and PG, so those come out unfilled. The parsing loop already collects the journal abbreviation (sTA), the volume (sVO) and the pages (sPG or sPages) for AddRef. The simplest fix is to pass those values into fOUTPUT and replace {JN}, {VO} and {PG} there, using the same Regex.Replace pattern as the other codes. I don't want to build a second lookup. The signature change means every definition and call of fOUTPUT has to be updated, and the doc comment listing the filled codes needs updating too. A record with no volume or pages simply gets an empty string. While I'm in this code, nRefs resets inside the per-query block. With a "|" search, later parts probably restart numbering and overwrite earlier sRefs slots. I'll move the reset so it happens once per search.

For the test, I'll click lblCV, search 11111111[PMID], and assert the output contains the line "Roe, Alice Another study. Other J 3 2001 5-9". That pins down the author, title, journal, volume, year and pages in order. A multi-part search sent to CiteManager should keep every record.